When a PUT or other call gets a 2xx response whose body carries the remote API's own text status, such as "EM_PROCESSAMENTO", the HTTP client fails instead of returning the parsed model. Such bodies should be read as successes so that payment providers returning text statuses keep working.

On a 2xx response, HttpClientService deserializes the body as our own ApiResponseErrors envelope. If its Status is above 299, it returns neither the model nor errors, so the caller inspects the response itself. Another provider can answer 201 with its own body, where "status" is a string like "EM_PROCESSAMENTO". Deserializing that into the envelope's numeric Status throws, judging by the catch I plan, an InvalidOperationException, so a valid success blows up. I'll catch that exception around DeserializeResponse, treat the body as not being our envelope (null), and test with a null-conditional comparison so that path falls through to reading the model. I considered checking the JSON type of "status" first, but catching keeps the existing deserializer as the single source of truth. I would narrow the catch to InvalidOperationException only.

I'll add an echo endpoint returning 201 with that body. The test should check that both the registered client and a directly built HttpClientService yield status 201, a model whose status reads "EM_PROCESSAMENTO", and null errors.